The view-type enumeration refers to the spreadsheet view by more than one name: some code uses `Spreadsheet`, other code `SpreadTab`. Other views have the same problem, such as the report and results-log views. Now that the enumeration is being trimmed to one canonical member per view (`Sheet` for spreadsheets), this document class no longer builds against it. Every place that creates, finds or filters spreadsheet views should use the canonical name so the document compiles again and behaves as before. The `ModalDialogSentinel` reference should also resolve without ambiguity.

This document class handles spreadsheet views in many places. It filters `Views` by type when saving spreadsheet column settings and when exporting sheets. It creates new `SpreadsheetViewSettings` through `GetOrCreateAppViewFactory().CreateViewSettings`, both for Express Spectrum zones and for ordinary zones that `ShouldAddView` accepts. It builds a temporary sheet when no matching view exists. It offers the spreadsheet as a new view type when the document is neither an overlay nor a report document. It also builds a throwaway sheet to decide what counts as visible results for XML export. Each of these currently names the type `AppViewType.Spreadsheet`.

The need comes from the shared `AppViewType` enumeration in `CalroVex.Utils` being cleaned up. The same view has been reachable under different member names: this file says `Spreadsheet`, while the analysis UI manager says `SpreadTab`. Elsewhere, `GeometryCalibrationView`, `ResultsLogView` and `ReportsView` are being shortened as well. Once only `Sheet` is left for spreadsheets, every `Spreadsheet` reference here stops compiling, so I am replacing each with `AppViewType.Sheet`. I am not keeping an alias or mapping from the old name. The aim is a single spelling across the code base, and the numeric value the views carry is what matters at runtime, so a straight rename keeps behaviour. I still need to confirm that `Sheet` has the value `Spreadsheet` had, because view types are probably persisted in saved documents. If the value shifted, older files would load their sheets as some other view, and that would need a migration rather than a rename.

I am leaving `AppViewType.Report` in the new-view list untouched, since it already uses the name the cleanup keeps. I am not restructuring the type checks. Each loop still tests `Type` and then casts with `as`, to `SpreadsheetViewSettings` or to `SpreadsheetDataSettings`, with the existing null checks, so a view that reports the sheet type but has other settings is still skipped rather than throwing. The hard casts after `CreateViewSettings(AppViewType.Sheet)` depend on the factory still returning `SpreadsheetViewSettings` for the renamed member. That is worth checking in the factory's switch, which has probably been renamed alongside.

Separately, `ModalDialogSentinel` now resolves ambiguously. This is probably because a type with that name has become visible through another namespace this file already imports. I am adding a using alias that pins it to `CalroVex.Common.General.ModalDialogSentinel`. This fixes the reference without rewriting every call site and without dropping an import the rest of the file relies on. Several other Trios files need the same alias.

The rest of the change is mechanical but broad. The document manager's next-spreadsheet commands, the reports service's view-added switch and view-removed check, the Python thunk helpers, the analysis UI manager and the geometry calibration document all need the canonical names. Any switch that listed both old spellings would now have duplicate case labels, so I should watch for those. A search for the retired member names across the solution should turn up nothing once the rename is complete.

For tests, I want to pin down a few behaviours. A normal results document still offers a sheet among its new view types, and overlay and report documents do not. Adding a zone that `ShouldAddView` accepts produces a view whose type equals `AppViewType.Sheet` and whose settings are `SpreadsheetViewSettings` carrying that zone's id. Saving and exporting still visit every sheet view. Finally, a document saved before the cleanup should reopen with its spreadsheet views recognised as sheets.